The blink coroutine handle in PlayerController is named `_court`, and that name says nothing about what the field holds. Readers of DoTwincle have to work out that it tracks the running blink. It should get a name that states its purpose, so the single-blink logic reads clearly. Behaviour must not change.

DoTwincle keeps one coroutine handle so that only one blink runs at a time. If a handle exists, it stops that coroutine, reactivates the previous `_twincleTarget`, stores the new target and starts StartTwincle. The field that holds this handle is `_court`. The name is unclear and sits oddly next to `_twincleTarget`. I'm renaming it to `_twincleCoroutine` so the pair reads as a set. I'm keeping the existing "twincle" spelling rather than correcting it to "twinkle" here. The method name, StartTwincle and the target field all use that spelling, and renaming the public DoTwincle would ripple into its callers.

This is a pure rename of a private field. Every use sits inside this class: the null check, StopCoroutine and the assignment from StartCoroutine all switch together. The control flow stays exactly the same. Other files are getting similar naming cleanups, but none of them touch this field. A compile is the main check. A test, if one exists, should still show that a second DoTwincle call restores the first target and that only one blink runs.